The level tests and the AI tests each keep their own copy of two small helpers: one reads the LevelInfo off the "Manager" object, and one waits for a spawned object to appear. The two waiting helpers have already drifted apart. One takes a single name and a timeout that defaults to 15 seconds; the other takes any number of names and always waits 20 seconds. I want one shared, consistent way to do both in every game test, with each caller stating its own timeout.

Right now LevelTest defines a static Info property and a Spawned(name, seconds = 15f) that loops on Until until Find(name) is non-null and then returns it. AiTest has the same Info property, plus a Spawned(params string[] names) that waits a fixed 20 seconds for any of the names and returns the first one found. Both classes derive from GameTest, which already holds Find, Until and Shows. The shared versions belong there too, as protected statics next to Find.

The multi-name form is the general one, since civvie spawns can be either "civvieman(Clone)" or "civviewoman(Clone)". So I'm building on that and making the timeout a required first parameter: Spawned(float seconds, params string[] names). A trailing optional timeout can't follow a params array. Overloading on string versus float would also hide the wait inside each call. With the timeout up front, every call site keeps the number it effectively uses today. The LevelTest zombie waits pass 15f, the target waits pass 3f, and every AiTest call passes 20f. That way no test's timing changes. Info moves unchanged as a protected static property.

At every call site the argument order flips. Each Spawned(name) or Spawned(name, 3f) becomes Spawned(seconds, name…). The target spawn in the level0 test, which ignores the return value, also needs that rewrite. No new test is needed. What matters is that the existing LevelTest and AiTest suites still pass with the same waits, especially the civvie tests that rely on the first-found-of-several behaviour.